The "death certificate" scan document code constant and the related helper use a look-alike non-Latin letter "С" in their identifiers. Typing the name normally fails to compile and text search misses it. The names should be plain Latin, with behaviour and the stored "DEATH" code unchanged.

`ScanDocumentType.DeathСertificateCode` and the protected `CanAddDeathСertificate` helper are spelled with a Cyrillic "С" that looks identical to the Latin one. Anyone who writes `DeathCertificateCode` gets a "member not found" error, and grep-based refactoring silently skips these uses. I am renaming both to the Latin spelling and updating every reference: the constant, the code list it sits in, the `ScanDocumentType` entry here with the name "Свидетельство о смерти", the `SameDocument` construction, and the code comparison in the scan filter. The constant's value stays "DEATH", so stored data and lookups by code are unaffected. I still need to search the rest of the project for other identifiers that mix scripts.

While I am in this file I am dropping the redundant `(object)` hop in the two dictionary-building helpers. C# already allows an explicit cast from the interface `IEntity` straight to the type parameter `Tfind`. A mismatched entity still throws `InvalidCastException` as the existing comment describes, and the duplicate-key and list-creation logic stays the same. A test should confirm that the death certificate entry still carries code "DEATH" and is picked up by the code filter.